The updater's main form uses designer-default control names such as wizardControl1, progressBar1, progressBar2, button1 and hyperlinkLabel1, along with a misspelled parameter and vague handler names. They say nothing about their purpose, which makes the form and its tests hard to read. Meaningful names are wanted, with no change in behaviour.

MainForm declares its controls with generated names. The wizard is wizardControl1, the checking and installing bars are progressBar1 and progressBar2, the close button is button1 and the changelog link is hyperlinkLabel1. UpdateDownloadProgress takes a parameter spelled bytesReceveived. The controller's installer handler is called updateInstaller_ProgressChanged, even though it handles InstallationProgressChanged. UpdateChecker names its BackgroundWorker updateChecker, the same as the class. I'm renaming all of these to say what they are: wizardControl, checkingProgressBar, installProgressBar, closeButton, changelogLink, bytesReceived, updateInstaller_InstallationProgressChanged and checkWorker. The click handlers get matching names.

The tests look controls up by string through Controls.Find, so the compiler won't catch a stale name. If the test still asks for "wizardControl1", indexing [0] on an empty result would throw. I'm updating the "wizardControl" and "installProgressBar" lookups in the test. The designer code probably sets each control's Name and wires its Click events too, so that needs a look to keep Find and the handlers in sync. The test should keep asserting the same header text, progress label and bar values as before.